Every admin view builds its toolbar buttons with its own private copy of a small helper. The copies disagree: some take the text first and the name second, others the reverse, and some take an Action while others take an EventHandler. That invites swapped arguments and makes the views harder to keep consistent. All views should create these buttons one shared way, looking and behaving exactly as they do now.

In this theme view, CreateButton(text, name, Action) builds an AutoSized Button and wires Click to call the action. It is used for "Add screenshot...", "Merge from..." and "Save to...". The Close button is built inline because it also sets DialogResult and becomes the CancelButton. The same helper is copied into the module, formula, server and portal views. The security view's copy puts the name first and takes an EventHandler, and the roles view passes (s, e) lambdas. Two argument orders sitting next to each other make a silent text/name swap easy, since both are strings.

I'll remove every local copy and call one shared helper, MediaViewLayout.Button, with the name first and the text second. It probably needs an Action overload and an EventHandler overload, or whatever it already offers still needs a look, so each call site keeps its handler unchanged. I'll leave the Close button inline because its extra properties don't fit the helper. Tests should check that each button keeps its Name, Text and AutoSize, and that a click runs the intended handler. That catches any swapped arguments.